The storage inspection helpers in AutoAreaStorage do nothing useful right now. DoesAnyStorageExist always reports true, whatever the document holds. GetElementsWithAllSchemas, GetElementsWithSchema and GetSchemaDetails return null. So a user who wants to know which elements carry extensible storage data, and what a schema looks like, gets no answer. The wanted outcome: these calls look at the document for real. They report whether any element holds data for a registered schema. They list those elements with readable identifying details. They describe a schema's metadata and fields as text that can be shown to the user.

Today every method in StorageUtility is a stub. DoesAnyStorageExist returns true unconditionally, and the three public string methods return null. The private helpers ElementsWithStorage and PrintElementInfo also return null, so nothing ever touches the document. Each method carries a NoInlining attribute, and the file imports CommonRevit.Helpers, which nothing uses. The fix is to give all six methods real bodies. Once they do, the NoInlining attributes, the System.Runtime.CompilerServices import and the unused helper import can go.

The core piece is ElementsWithStorage. I build it on a FilteredElementCollector passed through an ExtensibleStorageFilter keyed on the schema's GUID, and turn the element ids into a list with Linq. Iterating every element and calling GetEntity myself would also work, but the filter already does that matching, so the collector is the natural path. With that in place, DoesAnyStorageExist walks Schema.ListSchemas and returns true on the first schema with a non-empty result, otherwise false. GetElementsWithSchema writes a header line with the schema name and GUID, then one line per element from PrintElementInfo. GetElementsWithAllSchemas just concatenates that output for every schema. GetSchemaDetails writes the name, GUID, vendor, documentation, read and write access levels, and each field with its value type name and documentation. I use StringBuilder in the three public string methods.

For edge cases, Schema.ListSchemas returns every schema in memory, not only this add-in's. So the report covers other vendors' schemas too, and a schema with no elements still gets its header line. PrintElementInfo has to survive elements without a category, so I use a null-conditional on Category before reading Name. I assume GetElement never returns null for an id that came from the collector.

The JSON storage class alongside is getting real bodies too, and its GetSchema creates the schema if it is missing. That is probably the usual way data reaches a document, so the inspection here should pick it up. A test should pin down a few things. An empty document gives false. After a value is stored on an element, true comes back, and that element's id appears under the right schema header. GetSchemaDetails lists the string field along with its documentation.